The cutter-status query reads its one-byte reply directly from the connection instead of going through the class's own read helper. That makes it behave differently from the other reads. It should use the shared read path and still treat an empty reply as "no answer."

Right now the cutter-status check allocates a one-byte buffer and calls Contact.Read itself. It takes the returned count as the sign that the printer answered: if readLength is zero or less, it logs that the cutter status was not returned and gives back false. Around this, Contact.Timeout is temporarily raised according to rowsCount and then restored to timeOut. This reaches past the class's own Read method, which as I understand it trims the buffer to the bytes actually read. So this call site has its own way of checking the length, unlike the other reads.

I'll call Read(1) instead, and treat an empty array as the unanswered case by checking data.Length == 0. That keeps one read path instead of copying its count handling here. I'm assuming Read returns an empty array, not null, when nothing arrives; I still need to confirm that in its body. The timeout raise and restore, and the log lines, stay as they are. A test should cover two cases: a mocked contact that returns no bytes makes the method return false, and one byte lets the status parsing go on.